The eARC DDC test cases compare packet payloads against bare numbers such as 0x01, 0x02 and 0x40 to spot <READ>, <WRITE> and <RETRY>. That makes the checks hard to read and easy to get wrong. They should use named DDC command values, with behaviour unchanged.

In this test case, the DUT-response check decides whether a posted command packet begins a new command by comparing its Payload with 0x01 or 0x02, meaning <READ> or <WRITE>. It also requires the packet after the marked one to carry exactly 0x40, taken as <RETRY>. Only a comment says what each number means. The other test cases repeat the same encoding in their own spellings: 64 for <RETRY>, 1 and 2 as commands, 0x04 for <ACK>, 0x08 for <NACK>, 0x10 for <CONT>. One file's comment even points to another file to confirm the encoding.

I'm switching these comparisons to the shared DDC_CMD names: READ, WRITE and RETRY here, and READ, WRITE, RETRY, ACK, NACK and CONT in the other files. That gives one definition, so a mistyped value can't hide in one test. DDC_CMD has to compare directly with Payload and Command and fit where TestParam takes a byte. It is probably a static class of constants and not an enum, but that still needs a look. Non-command values such as the 0xD3 register offset stay literal. The values must be the same as the old literals, so verdicts and log output don't change. Existing recorded captures should still give the same pass or fail results.